The union science window redraws its list even when the refresh request fails or the player's union has been disbanded. It then shows stale data from before the request. Null entries in the science array can also break the build. The list should refresh only from fresh union data, and missing entries should be skipped.

Today the response handler in ShowUnionScience passes errors to NetErrorManager. Then, whatever the outcome, it checks only fawin.centerGroup.activeSelf before adding timeEvent and calling ShowUI. The comment there admits this runs after an error or a disband, so the list is rebuilt from the union held before the request. I will guard that block on three things: actionEvent.isOK(), Player.self.getManorBases().getUnion() being non-null, and the existing centerGroup check. That way the timer and redraw only happen with fresh data, and I will reword the comment to match. Guarding inside ShowUI instead would still start the timer on failure, so gating at the call site is cleaner.

In the building loop, a null element in array would currently still get a UnionScience_Box created for it. That probably fails when the box is filled in. Skipping nulls avoids the empty box. A test should cover three cases. A failed response must not start the timer or redraw. A successful response after a disband must do nothing. An array with a null slot must build one fewer box.